The NTRIP correction-source settings class in DriverCommon no longer matches the shared Brasatec GNSS RTK interfaces it implements. The interface contract now spells its enum members in upper case, such as RTCM23, RTCM30, CMRPLUS and NTRIP, and uses a general correction-data event argument type in place of the NTRIP-specific one. The class needs to line up with that contract again so that it builds. Its behaviour must not change: the same default format, the same supported formats in the same order, and the same event forwarding.

The NTRIP settings class sets the _dataFormat backing field to the RTCM 2.3 value in its constructor. Its Type property reports NTRIP, ListSupportedCorrectionDataFormats yields RTCM 2.3, RTCM 3.0 and CMR+ in that order, and DataReceived is forwarded through OnDataReceived. The shared enums have been renamed to the upper-case spellings, and the data event now carries CorrectionDataReceivedEventArgs in place of NtripDataReceivedEventArgs. That leaves this class referring to names that no longer exist. The GSM settings, the RTX settings and the RTK survey base are being moved to the same vocabulary, and the survey base now declares a DataReceived event of the same argument type.

This is a pure rename, so I map each old member to its new counterpart. I keep the constructor writing the backing field and not the virtual DataFormat property, because the existing comment explains that this stops a derived override from running before the derived constructor. I change both the DataReceived event type and the OnDataReceived parameter type. The parameter name ntripDataReceivedEventArgs can stay. Renaming it is optional and would only matter to callers that pass it as a named argument.

Other subscribers and raisers of DataReceived across the project probably still build NtripDataReceivedEventArgs, so I need to check them. A test should pin down three things: that Type is NTRIP, that the default DataFormat is RTCM23, and that the supported list is exactly RTCM23, RTCM30, CMRPLUS in that order. It should also check that calling OnDataReceived raises DataReceived with the same argument instance and this object as sender.